Several behaviours of the KPL tooling have no test coverage. Decimal variables and literals should generate compilable C#. The source reader should rewind to a position saved earlier. Running the code generator twice on the same tree should give the same result as running it once, not a unit with extra namespaces. Two integer lists with equal contents should find the same hashtable entry. Without tests for these, the parser and generator can regress quietly, so each behaviour needs a test that fails if it breaks.

The statement-level theory already turns small program bodies into generated code and checks the whitespace-free output. Decimal has no case in it yet. I want one case that declares a Decimal with an initial value and then multiplies it by a literal. The expected text pins two things: the type is emitted as double, and every numeric literal in a decimal context carries a D suffix. That suffix applies to the initializer as well as to the right-hand operand of the multiplication. One case is enough to cover both the declaration path and the expression path.

The other three behaviours are easier to test directly than through the theory. For the reader, I save the position at the start, read two characters, assign the saved position back, and expect 'a'. This pins that setting the position really resets the read index, not only the line and column. For the generator, I parse a program with a global and call Generate twice on one KplCodeGenerator instance. Asserting a single namespace on the second result catches state that carries over from the first call, such as a compile unit or namespace list that is reused and appended to. I suspect that is the likely failure mode.

For IntList, the test is a Hashtable lookup with a second list that is equal but is a different instance. That covers Equals and GetHashCode together, which is what the parser's state tables probably rely on when they key on lists. Both lists get their values from the same loop, so their contents cannot differ by accident. Hashtable needs System.Collections, so that using has to be added. The editor tests for the error limit and for comments inside structures change alongside these, but they cover separate behaviour.